When a user returns to the file-selection step of the free-format import wizard, the recent-folders dropdown should still list all four remembered folders, with the most recent one selected. A regression test is wanted so that revisiting the step cannot lose or duplicate entries.

The step's OnActivated handler probably fills cmbFile from the MRU list stored under MRU_DX_FREE_FORMAT. If it appends items without clearing first, or trims the list on reload, then activating the step twice could leave more or fewer than four entries, or select the wrong folder. Only a test is needed here. I seed four real folders through MRU.SetMRU with the same key the step reads, fire OnActivated twice through the existing Call helper, and check the result. Writing the folders through the production MRU call, and not filling the combo by hand, keeps the test aligned with the real storage path.

The test should fix two things. First, after repeated activation cmbFile.Items.Count is exactly 4. Second, cmbFile.Text equals the last folder written, folder4, which shows the newest entry is the one picked by default. Whether the handler already behaves this way still needs a check.